On the LCD data display, the second slot (B) shows the wrong reading. Its title is its own, but the value and unit come from slot D. Anyone who sets up a four-slot layout sees a mismatched number under the B heading.

The code that refreshes sensor readings and draws the theme is also hard to follow. Helpers named as if they set theme colours actually update values or render, and they depend on state they quietly capture. Each slot should show its own value and unit, and the refresh-then-render flow should be clear enough that this kind of mix-up is easy to spot.

Each pass of the update routine starts the same way. It tries to initialise the CPU ID source and returns early if that still fails or if `CpuRun` is false. It then calls `ThemeDefaultColorA` through `ThemeDefaultColor6`. Despite their names, those calls are where CPU, GPU, board, drive, memory, fan and fan PWM readings get refreshed. After that, each slot fetches its value and unit through `GetDataText` and copies its colour components. The pass ends with `ThemeDefaultColor7`, which is really the draw step. In the matching page, similar helpers (`Pt`, `Pw`, `getDataInf`) are local functions inside one large method. There, `Pw` picks the 1_4 font sizes and the 4_4 heights from slot A's `FontSizeF` alone, and `getDataInf` reuses the same field as the decimal count.

The visible bug is in the renderer. The `DataBlock` for slot B is built from `DTitB` but from `DDatD` and `DUitD`. That looks like a copy-paste slip, and it is easy to miss because the renderer reads these strings from captured or shared state, not from anything passed to it at that point. The fix itself is one line: use `DDatB` and `DUitB`.

I want more than that one-line fix, because the structure is what let the slip through. I will rename the refresh steps after what they do, one per sensor category. I will replace `GetDataText` with a sensor-value lookup and replace the final colour call with an explicit render step. These will pass a single per-pass state value by `ref` instead of relying on captured locals. At the end of the pass I will build that state in one initializer that names every field: the owning page plus title, data, unit and RGB for A, B and C, and data and unit for D. Any mapping mistake then sits in one visible line. I prefer this to promoting everything to page fields. Fields would carry values from one tick into the next, while a value declared per pass starts from `default` each time. I will also rename `DrawTextInCell` to match what it draws.

There are details to watch. The final initializer replaces `state` entirely. Anything the update or lookup calls wrote into it earlier is dropped unless it also lives in the named locals or can be reached through the page reference. I need to check that the render step only reads fields that initializer sets. There is no `DTitD` local, so slot D's title must come from wherever it does today, and I need to confirm that. The early returns happen before `state` is touched, so those paths stay as they are. The value lookup is still expected to return at least two items, and the code indexes `[1]`, so a shorter result still throws. Colour components are still narrowed with `(byte)`, so values outside 0 to 255 still wrap. The first-pass seeding of the stored layouts is not part of this work and should stay as it is.

Other code has to move with this. The local functions in the other page come out of their enclosing method. That page gets its own pass-scoped sensor-data value, and the renderer's two draw call sites switch to the new name. Any other callers of the old names still need a search.

A test should set up a four-slot layout (`DataTheme_No > 1`) with distinct readings for A, B, C and D. It should check that each drawn block pairs its own title with its own value and unit, with B especially. It should also check that the single-slot path still shows slot A's value and unit, and that a pass with no CPU ID source returns without drawing.